The PDF trade report writer keeps its invariant-culture formatter in a static field named `cus`. The name says nothing about what the field is, and it reads like a typo. A reader of the formatting calls for counts, quantities, prices, dates, percentages, the Sharpe value and money has to scroll up to learn that every number is rendered culture-independently. That convention is the whole point of the field. The field should get a name that states its purpose, so the report code reads clearly. The report output must not change in any way.

`ReportWriter` declares a private static readonly `CultureInfo` named `cus` and sets it to `CultureInfo.InvariantCulture`. Most numeric and date conversions in the class pass it. That includes the summary boxes for trade count, total quantity and distinct trading days, and the profit factor and Sharpe strings. It also covers every cell of the daily, per-symbol, trade list and per-setup tables, plus `FormatMoney`. The field does the job it should. The problem is only its name: `cus` hides the fact that the report is pinned to the invariant culture, and that fact decides whether decimal separators stay stable across machines. The same cleanup is happening elsewhere in the project, where terse member names are being replaced with descriptive ones, so this class should follow.

I'm renaming the field to `Invariant` and updating every use in the class. I considered dropping the field and writing `CultureInfo.InvariantCulture` inline at each call. That would make some long lines longer still, especially the tuple initializers in the trade table and the summary box list. A short alias also keeps the rule written in one place. A static-import alias is another option, but it would leave the meaning split between the using directives and the call sites. A PascalCase name also matches how the other static readonly fields here are named, such as `DarkText` and `LossRed`.

The change is purely mechanical. Each `ToString(format, cus)` becomes `ToString(format, Invariant)`, and each `ToString(cus)` becomes `ToString(Invariant)`. The format strings from `StringTable` stay the same, and so does the order of arguments. The null-conditional `stats.RMultiple(j)?.ToString(...) ?? StringTable.E()` keeps its fallback. `FormatMoney` still builds a sign prefix plus a currency symbol and then formats the absolute value with the same culture. `ToString` calls that never passed the culture still don't. These are the `qb()`-formatted win rate and the hours-held figure in the metrics list. I'm deliberately not changing that behaviour here, since this rename must not alter output. Those calls probably deserve their own look later.

The field is private, so nothing outside the class can refer to it. I still need to check that no partial declaration or nested type in this class uses `cus`, and that `Invariant` doesn't clash with any existing member or local. The rename has to be complete, or the build fails. Nothing is serialized under this name, so settings and saved files are unaffected.

Other parts of the codebase are being renamed in the same spirit: `asp` becomes `AccountChoice`, desk `A`/`d` become `Name`/`Duplicate`, `C` in the backdrop becomes `ParseColor`, and `cwv` becomes `LossColor`. Those edits are independent of this class, but they should all compile together.

For verification, the existing report tests, or a golden-output comparison, should produce byte-identical text for the summary boxes and every table. I'd run one pass under a culture that uses a comma as the decimal separator, such as de-DE, to confirm the quantities, prices, points, R-multiples, percentages and money values still come out with a period. I'd also check that dates in the daily and trade tables still use the invariant calendar formatting. A test that sets `CultureInfo.CurrentCulture` to a comma-decimal culture before generating the report would lock in the invariant behaviour, whatever the field ends up being called.